Event keys are spread across several separate definitions: FEventEnumDef.FEventKey, FEventKey, and EEvent. Listeners have to know which one holds a given key, and duplicate or colliding ids are easy to introduce. We want every listener to reference event keys from one shared definition.

Right now FVehicleLevel registers for FMSG_SHOW_UI_INVENHICLESECTION through the nested FEventEnumDef.FEventKey enum. It also matches that key in its OnFireEvent switch, casting to uint in both places. Other listeners do the same kind of thing with FEventKey or EEvent, so one dispatcher is keyed by values from several sources. I'm moving everything to FEventDefine. In this file that means the eventKeyArray entry and the case label have to change together. If only one changes, the listener could register for one value and switch on another, and the vehicle-section UI would silently stop showing.

I keep the existing (uint) casts rather than restructuring the switch. That works whether FEventDefine members are enum values or uint constants. I still need to check that the numeric value of FMSG_SHOW_UI_INVENHICLESECTION is unchanged, or that every sender of this event moves over as well. A test should fire that key with a PlayerShowUIEvent and confirm the vehicle-level handler runs. The handler does not null-check the payload, so the test should send the correct type.